The scoring-type and rotation enums have been redefined elsewhere in the project. ScoringTypeEnum now uses different member names, and RotateEnum has Right0/Right90/Right180/Left90 style members. The hand-writing scoring control still refers to the old members, such as PointsAdditionAndDeduction, ScoreAddition, OX4Grade, OXSankaku and RotateEnum.None, so it no longer builds against the current definitions. It should use the current members while keeping the same behaviour for each kind of question: which control supplies the score string, which types listen to the triangle button, and the default unrotated image.

This control switches on scoringType in three places. The ScoreStr getter returns ucPointAdditionAndDeduction.ScoreStr for the addition and deduction types. For the symbol and point types it converts _score back to a cell value with DigitalScoringIF.CreateScoreToCellValue. SetScore converts the string to _score for the plain symbol types. For OX4Grade and OX7Grade it also wires the triangle button handler, removing it before adding it. For the addition and deduction types it pushes the string into the sub-control first and then derives _score. The constructor sets rotateAngle to RotateEnum.None and, for the addition and deduction types, passes the scoring criteria to the sub-control, removing ValueChanged before adding it again.

The breakage comes entirely from outside this file. The enum members these case labels name no longer exist, and RotateEnum has no None. Sibling controls are being moved to the same vocabulary: the group-score control now uses PluralMarkChoice, judgeByUser, pointAddition and judgeByUser_ABCScoring, and the image viewer maps angles to Right0, Right90, Right180 and Left90. I keep the logic as it is and only re-point each label at its current equivalent.

The mapping I apply is as follows. PointsAdditionAndDeduction and ScoreAddition become pointDeduction and pointAddition. The 4- and 7-grade types, the ones with a triangle and a partial symbol, become judgeByUser_ABCScoring. The remaining circle, cross and point types become judgeByUser. With that mapping, the triangle subscription in SetScore still applies only to the graded group. The getter still treats that group the same as the plain symbol group, as it does now. For rotation, an unrotated image is Right0, which is also what the viewer uses for angle 0. That makes it the natural replacement for None as the starting value.

Rewriting the switches into lookups or a helper is an option the code itself suggests. I don't take it, because the other controls keep plain switch statements and a pure rename keeps this change easy to compare with them. The Japanese comments and the remove-then-add subscription pattern stay as they are.

The mapping is many-to-one: nine old members fall into the user-judged groups, and some old groups now resolve to the same new member. That leaves two things to check. First, a switch can end up with the same label more than once, which the compiler rejects, so every switch in this file and its siblings needs a look. Second, a type that used to sit in the plain group but now shares a member with the graded group changes behaviour: in SetScore it starts taking the triangle path. I also need to confirm that pointDeduction really corresponds to the old combined addition-and-deduction type and not to deduction only. Any other users of RotateEnum.None in the project must move to Right0 as well.

A test should pin down several things. For each new member, ScoreStr must round-trip a symbol or point value through SetScore and back. For pointAddition and pointDeduction, the string must come from ucPointAdditionAndDeduction, and repeated SetScore calls must leave exactly one triangle handler for judgeByUser_ABCScoring. Finally, a freshly constructed control must start with rotateAngle equal to Right0.